This utility class has small pieces of clutter that make it harder to read. There are redundant parentheses around an argument, and locals that are assigned and then returned right away. The code should be tidied so it reads directly, with no change in behaviour for callers.

The process lookup wraps `name` in an extra pair of parentheses inside `StartsWith`, which means nothing. The ID builder left-pads `IDFinal` with zeros, converts it to a temporary `_ID`, and returns that temporary. The byte-to-image helper first sets `image` to null, then overwrites it with `Image.FromStream(stream)`, then returns it. None of these locals are used for anything else, so each can become a direct return. This is cleanup only, and I keep the conversions and calls exactly as they are so that exceptions and null handling do not change. The null-bytes early return stays in place.

I leave the stream lifetime alone. The image probably needs its stream to stay open, so wrapping it in `using` would change behaviour. Another file in the same cleanup needs its own look. Existing tests, if any, should still pass unchanged. A quick check that a known padded ID still converts to the same `long` would confirm nothing shifted.